Calling SetAllEggTimers more than once pushes back the crack time of an egg whose timer is already running, so a level-1 egg that should crack in about a day keeps getting a fresh deadline. Repeated calls should leave an existing timer untouched.

In SetAllEggTimers, an egg without its hammer gets GetCrackTime(egg) and then SetEggTimer(egg, eggCrackTime). That call apparently overwrites the stored time even when a timer is already running, so every call restarts the countdown. SetEggTimer probably takes a third flag that controls overwriting or rescheduling. I'll pass false there rather than guard in the caller, because the method already offers that option. I still need to check what the flag does exactly, whether GetCrackTime returns a new deadline on each call, and what the other call sites pass.

The existing test only checks that EggLvl1Time is not DateTime.MinValue, which would pass for any wrong time. I'll make it check that EggLvl1Time minus UtcNow falls between 23 and 24 hours. EggLvl2Time stays MinValue and exactly one notification stays scheduled. Then I'll call SetAllEggTimers a second time and check the same 23-to-24-hour window. That catches a doubled or otherwise moved deadline, though not a small drift inside the window.